The games launcher misbehaves in a few places. Pressing start with no game selected crashes the app. If a game is started again while a session is still running, the first session is not closed out when its own game exits. A session lasting whole days with zero extra hours leaves the old play-time text on screen. On closing the form, the log is closed early, so the last line written during shutdown may fail or be lost. A process started to read its output is never disposed. All of these should behave sensibly.

StartGame is async void. It calls ReloadUserInfos and then SendInfos with listBox1.SelectedItem.ToString() before the try block. With nothing selected that is a NullReferenceException outside any handler. In an async void method the exception goes to the synchronization context, which on Windows brings the app down. An empty selection has nothing to start and nothing to report, so I return at the very top, before ReloadUserInfos and before any player data is sent. Moving the call inside the try would only hide the fault and would still send half-built data, so I prefer the guard. The comment that says these calls sit outside the try and an empty selection is not caught loses its second half.

MonitorProcess polls monitoredProcess.HasExited once a second. That is a field, and every new start writes a new process into it. If the user starts a game while one is running, the first monitor ends up watching the second process. The first session then ends only when the newer game exits, and its level update, SendInfos and play-time entry come out wrong. I copy the field into a local Process as the first thing the method does and loop on that. The game name is already captured once at the start in the same way, so the session now stays tied to the game it began with. The summary comment needs to say it waits for the process held at the start.

The play-time label has three branches: no days and no hours, no days with some hours, and days with some hours. A session with days and zero hours matches none of them and keeps whatever text was there before. The third case only needs Days != 0, since it prints hours anyway, and "0 hours" is fine there. The comment that documents the gap goes away.

The helper that runs a process, reads StandardOutput to the end and waits for exit never disposes it. I add a Dispose after WaitForExit. The output is already in a string, so nothing reads the process afterwards.

In FormClosing, the branch that logs completing the form closes logFile before Application.Exit. Application.Exit raises FormClosing again, and the other branch then writes its last line to a writer that is already closed. That probably throws, and the last line is lost. Flushing there keeps pending lines safe and leaves the writer open. The second pass then writes its line and does the real close. I still need to check that this second path really closes the file on every route out.

For tests, I need a start with an empty selection that throws nothing. A SynchronizationContext that runs posted callbacks at once and keeps any exception would make that visible even where the message loop swallows it. I also need a game started twice while running. Killing the first process must finish its session, with the label showing playing time, while the second is still up, and the second must finish on its own later. The label branch could be checked with a multi-day span and zero hours if that can be reached. The log check is that closing the form leaves the final line in the file.